The road obstacle view only hands its canvases to the view model and draws the obstacle when the control's Loaded event fires. When the view is rendered without being loaded into a live window, for example to produce an image, it stays blank. Other code needs a way to trigger that same setup and drawing on demand.

Right now the constructor subscribes to Loaded with an inline lambda. If DataContext is a RoadObstacleViewModel, the lambda assigns myCanvas and baseCanvas to the view model, calls Initialize_TBcanvas, draws the obstacle and centers the drawing. The comment explains why this waits for Loaded: DataContext is usually not set yet in the constructor. The catch is that Loaded never fires for a control that isn't part of a shown visual tree, so off-screen rendering gets empty canvases. I'll move the body into a public method and have the Loaded handler call it. That keeps one sequence of calls in one place instead of copying it into the calling code.

The DataContext type check stays, so calling the method before a view model is set does nothing. Calling it twice runs the whole sequence again. Whether Initialize_TBcanvas and DrawObstacle cope with that, or stack drawings on top of each other, still needs a look. The off-screen caller still has to be written: set DataContext, call the method, then measure and arrange the control before rendering. A test should check that a view that is never loaded has its canvases assigned to the view model after the explicit call.